When a player enters an invite code that the server refuses, whether it is their own code or a code no player has, the client gives no explanation. The invite window just becomes usable again after a moment. The player should see the client's own refusal message, "This code is not valid.", dismiss it with the message's OK button, and then be back in the invite window to try another code. The tests should cover both the own-code case and a new case with an unknown code.

Today the own-code test types the player's code, clicks m_ConfirmBtn, runs the game for half a second, and then waits until the confirm button's UIEventListener has an onClick handler again. That is the only sign of a refusal the test checks. Nothing asserts that the player is told anything. The server's refusal probably has to be answered with the code the client maps to its "not valid" string, so that a StatusMessage pops up. I will check the server side for which refusal is sent and for how an unknown code is handled now. I do not assume an unknown code is refused today.

In the test, I drop the fixed half-second run and wait on the message text itself through Town.Shows. Waiting on an observable result is sturdier than waiting on a timer. Next the test clicks the StatusMessage EnterBtn, which I keep as a constant beside the other window paths. Only after the message is dismissed does it wait for the invite window's confirm handler to come back. That way the test pins down the order: message first, then the window open again. The later steps stay unchanged: the check that string 19100 is not showing, then entering the inviter's real code.

For the unknown code I add a separate fact. It uses a fresh menu character so its invite count starts at 0/5, types "F000000", confirms, and expects the same message. The code has to be one no player has, so I should confirm the server never hands out that exact code.